When a Staff of Stone wall runs out of time, its ring effect appears at the rock's pivot at a fixed size of 3, regardless of how long the wall is stretched. It should sit on the ground under the middle of the wall and span the wall's length. Separately, a rock copy that is rejected for having a near-zero extent still gets registered as a prefab. Only the accepted copy should be registered.

The setup loop clones a candidate rock, adds RisingWall, and registers the clone with PrefabManager. Only after that does it check s_shape for an axis near zero, because Cast divides by those extents. A rejected clone is therefore already registered when the loop hits continue, which probably leaves a stray prefab behind. I'll move the AddPrefab call below the check, next to where s_prefab is assigned, so only the copy that is actually used gets registered.

On expiry, RisingWall calls StoneWall.Show(transform.position, 3f). The cloned rock's pivot needn't be at its base or centre, and Cast stretches the wall through localScale, so a fixed size 3 at the pivot misses the wall. I'll take the unstretched bounds from s_shape and pass the point at centre x, min y, centre z through transform.TransformPoint, which applies the wall's scale and rotation. I'll lift that point 0.4 up and use shape.size.x times localScale.x as the ring's length, taking x as the stretched axis.

RisingWall needs to read s_shape, so I'll widen it from private to internal rather than copying the bounds onto each wall. That works because s_shape describes the single accepted source.

A test should check that an expired wall's effect is centred under the wall near ground level and scales with the wall's length. It should also check that a rejected candidate leaves no registered prefab.